Several identifiers across the game scripts are misspelled, most visibly the global SDK toggle on AppStart, which reads "Skd" instead of "Sdk". The typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this panel, the start-jump and start-roll button handlers check the static AppStart flag before touching welvabex. The jump handler sets up an ad-result callback, and the roll handler logs the "count_rush_mode" event. The flag is misspelled "isOpenSkd" at its declaration in AppStart, even though its summary comment there says it switches the SDK on. Someone grepping for "Sdk" misses it. The fix is a straight rename of the field. The spellings "Sdk" and "Skd" are inconsistent, so adding an alias or a wrapper property would only keep the wrong name alive.

A rename breaks every reader of the old name. So this panel, RollballScor, RollballStop and RushGameControl all need the new spelling, along with any other caller. The same cleanup covers RushGameControl's "inistace" and the "Scroe"/"Noraml" methods, which means GameControl and the camera-fade class change too. I still need to search the whole project, including scenes or reflection that use string names, for leftovers. The field's default of true stays the same. The test is that the project compiles and that the SDK-gated ad and analytics paths still fire.